The message-file parser keeps two variables for the first record's position. One only seeds the loop cursor and is never read again, which makes the per-version setup noisier and invites the two drifting apart. The start position should live in one place, and parsing should produce exactly the same output.

Right now `offset` is set to 0x10 and copied straight into `iter`. In the version-2 branch, `offset` is set to 0xE and copied into `iter` again. As far as I can tell, `offset` exists only to seed `iter`, so it adds nothing. I'll drop it and assign the start values directly to `iter`, 0x10 by default and 0xE for version 2, leaving `textOffset` (0x20, or 0x1c for version 2) alone. I'll also reword the comment so it describes `iter` as the first-record position. Before removing the declaration I need to search the rest of the method for any later use of `offset`, such as a reset or an offset calculation. If one exists, it has to switch to a constant or stay as it is.

This is purely a refactor, so behaviour must not change. A useful check is to run one version-2 file and one file from another version through the tool before and after, and compare the output byte for byte. That confirms the do-loop still starts at the same record and reads text at the same distance from each record start.